The connection status text in the main window shows a raw {0} or leaves out which profile the state refers to. The connection-state strings are meant to name the active profile. The status line should show that name wherever the connection state appears.

Right now the status text for the Idle state, and for Connecting once the state is no longer Disconnected, is taken directly from DataTranslation.ConnectionStateText. The Disconnected branch of Connecting already formats Main_Message_ConnectingTo with ActiveProfile, so the profile name is clearly wanted. The translated connection-state texts probably carry a {0} for the profile now, and printed as they are, that placeholder appears raw. I will pass both calls through string.Format with myPresenter.ActiveProfile, the same pattern the ConnectingTo branch uses. The SetOperatorInProcess searching message stays unformatted.

Any other caller of ConnectionStateText has to do the same. The details view that sets labelConnectionStatus needs formatting too, taking the profile through PresenterCore.MainPresenter. A text that has no placeholder just ignores the argument, and a text with stray single braces would now throw FormatException, so the resource strings need a check. A test should pin down that the status text contains the active profile name and never a literal {0}.